The sync-variable serialization in MatchManager is hard to read and review. In OnSerialize the local that tracks whether the dirty mask has already been written is called "flag". In OnDeserialize the dirty mask read from the stream is called "num". Neither name says what the value is for. Anyone checking that each dirty bit maps to the right field, or adding a new synced field, has to work out these meanings every time. Please give these locals meaningful names. The wire format and runtime behaviour must stay exactly the same.

In the non-initial path, OnSerialize walks the dirty bits of base.syncVarDirtyBits from 1u up to 1048576u. That is twenty-one synced fields, from HQDestroyed through Team1Officer. For each set bit it writes the field. Before the first field written, it writes the whole dirty mask once as a packed uint. A bool named "flag" records whether that mask has gone out yet. If no bit is set, the trailing check still writes the mask, and the method returns "flag | result". OnDeserialize mirrors this. It reads the packed mask into an int named "num" and tests the same powers of two. It either assigns the field directly or calls a hook such as OnMatchStarting, OnTeam0ManPower, Name0Changed, XP0Changed or Team0OfficerChanged.

Nothing here is wrong at runtime. The trouble is that "flag" and "num" say nothing about their role. "flag" sounds like a generic boolean. It really means "the dirty mask has already been written", and that is why it feeds both the lazy write and the return value. "num" is the mask sent by the serializer, and naming it that makes each bit test read as a check against the same mask the other side wrote. I will rename them to maskWritten and dirtyMask.

I considered going further and collapsing the twenty-one repeated if-blocks into a loop or a helper. I am choosing not to. The fields have different types and use different writers: Write for bools, floats and strings, and WritePackedUInt32 for ints. On read, some fields are plain assignments and some go through hooks. A table-driven approach would need delegates or reflection per field and would be far riskier than the readability gain is worth. Rewriting the lazy mask write so the mask is always written up front is also tempting. But it changes the return value when no bits are dirty, so I am leaving that alone. A pure rename keeps every byte the same.

There are a few edge cases to keep exact. The final "if (!maskWritten)" branch must still write the mask when no bits are dirty, so the reader always finds a mask to consume. The return must still combine maskWritten with result using the non-short-circuit "|". On the read side, dirtyMask stays an int cast from the packed uint. The highest bit tested is 1048576, well below the sign bit, so the signed type does not affect any of the checks. The initial-state branches above both loops are untouched.

The renames are local to the two methods. No other member, caller or subclass refers to these locals, so nothing outside them has to change. I do need to catch every occurrence: each guard, each assignment, the trailing check, the return expression, and every mask test in OnDeserialize. A missed one would be a compile error rather than silent misbehaviour, which makes the edit easy to verify.

For testing, a round-trip check is the right pin. Set a selection of dirty bits, including none, a single low bit, a single high bit such as Team1Officer, and all of them. Serialize with a NetworkWriter and compare the bytes with what the current code produces. Then deserialize into a fresh instance and confirm the fields and hook side effects match. Also assert the boolean return value for the empty-mask case. That guards the "|" combination with result.